Several test classes each carry their own copy of the same "play a week" routine. It opens the planner, arranges six processes, starts the next round and waits. The copies in the courting, shop and contest tests, the inline version in the end tests and the WeekTests helper have started to drift. Some wait at the end and some do not. Some use a Plan shorthand and others spell out the full path. The routine should exist in one place that every game test can use, so that a change to the planner flow only has to be made once.

Right now CourtingTests has a private PlayWeek. It calls ClearActions, clicks Main + "/plan_button", waits 0.3, clicks Panel_plan(Clone)/info/Button_Arrange six times, calls NextRound.buttonclick on Button_start and then waits 0.2. ShopTests has nearly the same method, spelled with the Plan shorthand and without ClearActions. ContestTests inlines the same steps inside PlayWeekAfter after SetRound. EndTests inlines them too but leaves off the trailing wait. WeekTests builds its PlayWeek from its own OpenPlanner, Arrange(6) and NextWeek helpers. These are five variants of one gesture, and only some of them wait.

The natural home is the GameTest base class. It already owns Run, Main, Find and NoErrors. I'll add a protected PlayWeek there that does the plain sequence: open the planner, arrange six, press start, wait 0.2. I'll keep the trailing wait so callers that assert right away see the round settled. EndTests gains that wait, which should be harmless because it reads the record afterwards. I won't put ClearActions in the base method. ShopTests, ContestTests and EndTests never cleared actions, so adding it for them could change what they test.

That leaves CourtingTests with a clash. Its private PlayWeek clears actions first, and its name would hide the new protected base method. Keeping that name would mean two different meanings under one name in the hierarchy. I'll rename the courting helper to ClearAndPlayWeek and have it call ClearActions and then the base PlayWeek. Every call site in the file then switches to the new name. That covers the constructor-style setup after SetRound(13), the boy unlock test, the invite test, the Leo company test with its three weeks, the boy event loop (up to 5 iterations until a boy_event appears), and the six-week CloseFriendNoCompany test. The XML doc on the helper already says it clears the week's actions, so it still fits.

In ShopTests and WeekTests I'll delete the private PlayWeek so the calls there resolve to the base method. For WeekTests I need to confirm that its OpenPlanner, Arrange and NextWeek together did the same clicks, waits and final wait as the base version. Its NextWeek ends with a 0.2 wait, so that part matches, but OpenPlanner's wait still needs checking. ContestTests' PlayWeekAfter becomes SetRound followed by PlayWeek. Its Plan constant is probably Main + "/Panel_plan(Clone)", so the clicked paths are unchanged, but I should check the definition.

There is one edge to watch. Some tests might rely on a week starting with actions left over from earlier. In courting that behaviour is kept because ClearAndPlayWeek still clears first. For the other suites it is kept because nothing new clears. The test for the event loop still calls the clearing version each iteration, as before.

There are no new assertions to write. This is a refactor, and the existing suites are the check. All of CourtingTests, ShopTests, ContestTests, EndTests and WeekTests should pass unchanged. In particular, the exact Iq difference of 2 in the Leo test and the count of 6 for CloseFriendNoCompany pin down that the week flow behaves identically after consolidation.